The second tutorial battle's scripted guide does a buddy change (a slide down on the second pair's icon) and then just waits 60 frames. Nothing checks what the screen shows at the end of that change. When a change ends, the game should show the swapped-in back unit's buddy status over it, including its buddy's skill (atkup:10). That display is never captured or asserted, so a regression there would pass unnoticed. I want the start tests to capture the screen partway through that wait and to fail if the buddy status with that skill is not shown.

Today Guide1 drags from 320,130 to 320,100 over 3 steps, waits "frames 60;", then moves on to the taps and the back unit's attack. There is no "show;" in that stretch, so the log for the second battle has no snapshot of the screen after the change. The test loop only counts the navi messages per battle (11 for the first, 6 for the second) and checks the floor labels in order. Nothing pins what ChangeEndMotion puts up.

I'll split the wait in two: "frames 30;show;frames 30;". The total delay stays 60 frames, so the later timing is probably unaffected, and the show lands while the end's buddy status is still visible. I'm guessing 30 frames falls inside that window; if the status fades sooner, the assertion will tell me. I'll also update the Guide1 summary comment to mention this show.

For the assertion, when i == 1 I take the battle text from the "[drag] 320,130 -> 320,100" entry up to the next "[drag]" and require "damageCount: :10\n" in it. Bounding the search to that stretch matters, because the same text could appear elsewhere in the battle and give a false pass. Searching for the next "[drag]" from index 1 skips the drag that starts the stretch. That relies on a later drag existing, and one does: the helper's and the clearing drags follow. The "damageCount: :10" key is how the atkup:10 skill value seems to be logged. The name is unclear, but it is what the dump exposes for the buddy's skill. I'll leave the navi-message counts and floor-label checks as they are.